The Obtanor bridge code hard-codes the maximum data length of 240 in two places: the open-connection response parameters and the read-configuration payload. These two must always agree, so a single named value should be used for both. Nothing should change at runtime. A later change to the limit should only need one edit, with no risk of the two copies drifting apart.

Right now the literal 240 appears twice. One copy goes into ObtanorOpenResponseParameters when a bridged connection opens. The other goes into CreateReadConfigPayload, which builds the payload of the ProfinetWriteRequest used for bridged reads. Both mean the same thing, the largest data length the Obtanor path will handle, but nothing ties them together. Someone could edit one and miss the other, and then the length promised at open time would not match the length requested on reads. I'm putting the value in PnpbConst as ObtanorMaxDataLength, next to the other project constants. The same cleanup is also happening elsewhere, for example with the ADM channel and auto address under PnpbConst.Fdt.

I'll put it in the shared constants class, not a private const in this file. That keeps it findable with the other protocol limits and lets other code reference it later. The value stays 240, so behaviour does not change. A test should check that the open response reports 240 and that the read-config payload carries the same length. If the constant ever changes, both should follow it.